The hotel business statistics in the marketing view model grow every time they are refreshed. Running the query again, for example after changing the begin or end time, adds the new consumption and reservation sums on top of the old ones. Each query should show only the totals for the chosen period.

The method that fills HBusinessData sums consumption by market type. It filters the rows from HotelConnect.SelectAllConsumption by market_type, such as Constants.SK, and adds each money value into SKConsum, HYConsum, DWConsum and ZJConsum with +=. It sums reservations the same way from UserConnect.SelectDestineRoomAmount into ReserverSumRoom and the per-channel room properties. Nothing resets these fields before the loops. Because HBusinessData is probably a long-lived object bound to the view, every refresh accumulates onto the previous totals. The count properties, such as QNReserverRoomCount, are assigned directly, so they do not have this problem.

The smallest fix is to set each accumulated property to zero just before its loop. I could instead build local sums and assign them once. I could also recreate HBusinessData, but that would likely break bindings and wipe the other fields. Zeroing keeps the existing += pattern. One edge case is an empty result set: the totals must read zero and must not keep stale values. I should check whether other += accumulators exist elsewhere in the method. A test should run the query twice for the same range and confirm the totals stay identical.